The achievement-check code is hard to follow because its locals have vague names. The list of achievement ids unlocked by a check is called `temp` in `CheckAchievement` and in both overloads that show unlock dialogs. Each instantiated achievement alert dialog is called `objactive`, which does not read as a word. Please give these locals names that say what they hold, so the unlock, dialog and gold-award flow can be read at a glance. Nothing the player sees or gets should change: the same dialogs, texts, order, gold and saved progress.

`CheckAchievement` builds a list of ids in a local called `temp`. It adds `j` whenever `achieve_data[(int)type,i]` is at or below `PlayInfor.Instance.getAchieveData(j)`, calling `addAchieve(j)` at the same time. It saves achieve data once per call and returns the list. The overload taking a Hashtable collects those lists into another `temp`, reverses it and loops over it. The overload taking a single type and number turns the result into an `int[]`, again called `temp`, and walks it backwards. Both loops instantiate `Public/AchieveAlertDialog` into a local named `objactive`. They parent it, fill its labels and sprite through `FindChild`, call `ControlLayerEvent(true)` and credit gold with `addGolden`.

The trouble is only readability. `temp` hides the one fact that matters about the collection: every entry is an achievement id that has just been unlocked. `objactive` says nothing clear about the object, which is the alert dialog being shown. With the same `temp` name used for a `List<int>` in two places and an `int[]` in a third, a reader has to keep checking which one they are looking at.

I'm renaming the id collections to `unlocked_ids` in all three methods and the instantiated object to `dialog` in both display loops. I considered pulling the duplicated dialog setup into a shared helper, since the two loops are nearly identical. That would be a structural change, though, and the overloads do differ. The Hashtable one ends the loop with `return` on a 0 id and refreshes `LblGoldNum`. The other skips 0 with `continue` and does not touch the label. Merging them means deciding what to do about those differences, and that is a separate question from naming. Keeping this to a rename means the behaviour of every line stays exactly as it is now. The existing comments about save frequency, reversal order, the 0 id and the gold label all stay true without edits.

For edge cases I have to watch scoping. C# rejects a local that clashes with one in an enclosing scope, so I'll check that nothing else in these methods is already called `unlocked_ids` or `dialog`. A class field named `dialog` would be shadowed silently rather than flagged, so the class members probably need a quick look too. The ids are used through indexers in several expressions per loop iteration, in the name, description, award, sprite and gold calls. Missing one occurrence would not compile, because the old names would no longer be declared. The compiler therefore catches partial renames for me. The string literals, including the award text, must stay byte for byte the same.

Nothing outside this file should need to change. The names are all method locals, and the public signatures of `CheckAchievement` and the two overloads keep their parameter names and return types. Callers in other scripts are unaffected. Whether any scene or tool relies on these local names by reflection seems very unlikely, but I'd keep it in mind.

A test should pin down that behaviour is identical. For a given type and count, `CheckAchievement` should return the same ids in the same order and call `addAchieve` and `saveAchieveData` as before. Each display overload should create the same number of dialogs with the same label texts and sprite names, in the same order. It should credit the same total gold. The behaviour around a 0 id should also be unchanged. Running the project's existing achievement flow in a scene with and without `LblGoldNum` is a reasonable manual check on top of a clean compile.